Duplicate contacts can't be combined today. Two records for the same person stay split, each with its own conversations, notes and attributes. Support staff need to fold a duplicate into the contact they keep, so that the history sits in one place and nothing is lost.

Today the contact repository interface can erase contacts, rename labels and manage notes, but it has nothing that moves a contact's dependents onto another contact. A merge touches many tables: sessions, notes, attributes, channel identities, visitor events, campaign deliveries and recipients, and import mappings. That belongs in one repository method running in one transaction, not in a chain of caller-side calls. So I declare MergeAsync(Contact survivor, int mergedId). The caller passes the survivor already edited, and the method returns the counts of conversations, notes and attribute values moved for reporting.

Edge cases. Attributes the survivor already has must not be duplicated, so only missing keys move and the rest are dropped. Campaign recipients already held by the survivor stay behind. The duplicate row has to be deleted before the survivor is saved, so an email the survivor adopts never meets the unique index twice. Tests should pin down these counts, the attribute conflict rule, and the email adoption case. Any mocks or fakes of IContactRepository probably need the new member as well.